The NSeries camera source file carries a pile of using directives for namespaces it no longer draws on, including a static import of the MD100IvaController. This clutters the header, causes unused-import warnings, and hides which dependencies the camera code really has. Only the imports that are in use should stay.

The file currently imports the IvaSettings.Events, MotionDetector and VideoSettings namespaces under Peldatro.Camera. It also imports ExceptionHandling, FormExtension, NSeries.Components.VideoSettings, Primitives and Resources, plus a using static of MD100IvaController. These probably survive from older code paths. Neighbouring camera sources are getting the same cleanup in this pass, alongside renames such as the UserSecurityLevelType members, so this file should match them.

I am dropping only the directives whose namespaces nothing here resolves through. I keep AudioVideoFormats, Camera, NetworkSettings, CameraStream, MotionDetection, the NSeries CgiRequests and Components, TemplateRepositor, WebSourceView and VideoSource. The risk is an extension method or nested type brought in by the static import or by FormExtension that is still used somewhere in the file. So the real check is that the project still compiles with no new unresolved names or overload changes. There is no behaviour to test beyond a clean build and the existing tests still passing.